Players have no way to pick how many aliens they hire at once. The game already has a saved collection-quantity setting that hiring reads, but nothing in the alien list lets anyone change it. We want a button on the alien list that cycles through 1, 10, 100 and Max. Its label should always show the current setting, including right after launch when a saved value is loaded, not only after the first tap.

The alien table controller currently only builds and reloads the table. In Start it records CurrentAliens into loadedAliens and calls base.Start. The settings object reached through SingletonBehaviour<GameManager>.Instance.TheSettings already has a TheCollectionQuantity of type Settings.CollectionQuantity, which GetQuantityToBuy reads. There is just no UI hook to change it, so the value stays fixed at whatever was saved.

I'll add a public Text field for the button label and a public handler the button's onClick can call. The handler steps through a fixed order: One, Ten, OneHundred, Max. It finds the current value with Array.IndexOf and advances modulo the length, so Max wraps back to One. If the stored value is ever outside that list, IndexOf returns -1 and the result is One, which is a reasonable recovery. The label comes from a shared helper. It prints "Max" for Max and otherwise "x" plus the enum's integer value. That assumes the enum's numeric values are 1, 10 and 100, which I should confirm in Settings. The same helper runs at the end of Start so a saved setting is visible from the first frame. That call is guarded with a null check because the field may not be wired in every scene. The handler itself is not guarded, so the button must have its text assigned.

The scene and prefab have to wire the button and label. The code-built scene should do the same so the input harness can tap the button. A test should tap through five times and check both the label sequence x1, x10, x100, Max, x1 and that the stored setting changes each time. It should also start with a saved value of Max and confirm the label reads "Max" before any tap.